The COM interop interfaces declare their type-library flags with bare numbers, such as TypeLibFunc((short) 1) and TypeLibType((short) 4160). A reader cannot tell what these mean without looking them up. Replace them with readable named flags so the intent is clear and easy to check. The emitted metadata must not change.

In this interface, the DISPID_NEWENUM member GetEnumerator (DispId -4) carries TypeLibFunc((short) 1). That value means the function is restricted, and nothing in this member's comment says so. The same member appears in sibling interfaces with the same magic number. Their interface-level TypeLibType uses 4160 or 0x1040, which is the dual and dispatchable flags combined. I am switching to the TypeLibFuncFlags and TypeLibTypeFlags enum overloads: FRestricted here, and FDual | FDispatchable at the interface level in the other files. The attribute constructors accept either the enum or a short, so the stored value stays 1 and 0x1040. Comments that quoted the raw numbers need rewording as well.

Everything else stays exactly as it is: DispId -4, MethodImpl, and the custom marshaler string with its full assembly identity, because the marshaler is located by that string. The remaining interfaces in the project probably still use raw numbers and need the same check. A useful test reads the attributes back by reflection on GetEnumerator and on the interface, and asserts the values are still 1 and 0x1040.